When the SNMP processor polls several UPS units, a unit that doesn't report its present-alarm, input-line or output-line count is given the previous unit's value. Also, one invalid value in a unit's reply (no such object, no such instance, or null) stops everything after it from being read, so model, serial and similar fields stay empty. Each unit should be reported on its own data only.

Right now presentAlarmCount, inputLineCount and outputLineCount are declared once, above the ForEach over the UPS config items. They are shared across the loop and never reset, as the existing comment says. If a unit's reply lacks one of those OIDs, the counter keeps the last unit's number, and we report alarms or line counts that belong to another device. I'll keep the declarations where they are, because they are probably captured or used further down. At the start of each iteration I'll reset all three to zero, which fits how the code already treats a failed Get, starting upsDataResults empty so the count is zero. Declaring them inside the lambda would also fix it, but it would mean checking every later use, and a reset at the top of the iteration does the same job. The comment above them needs updating.

In the result parsing loop, a NoSuchObject, NoSuchInstance or Null value currently hits break, so every later variable in the reply is lost. Changing that to continue skips only the bad entry and still handles the rest through the switch on Id. Tests should cover two units where the second omits a count OID and check it reports zero. They should also cover a reply with an invalid entry in the middle and check that modelNumber and serialNumber after it are still filled in.